Several game tests no longer match how the game behaves. Claiming the daily bonus no longer closes its dialog at once. A player who signs in with Facebook now meets a bonus dialog first. The interstitial test sets up its player by marking the starter pack as bought, which makes the player a payer rather than a non-payer whose offer has expired. It also checks a stored timestamp instead of whether an ad actually appeared. The tests should follow the real flows and assert what the player sees, so that they pass and guard the intended behaviour.

The helper that takes a player to a level clicks Play, clicks DailyBonus/Claim and then clicks Play again straight away. The comics test does the same. The dialog now probably needs a moment to finish after the claim, so the second click lands while it still covers the screen. I'll add a two-second wait after each claim, as the other suites do after their own claims. For Job31, a run started with "--fb-user" opens a Bonus dialog before anything else, so I'll click Bonus/Ok before Enter.

Job20 is the one that needs real thought. It sets StarterPack_bought to true to get a player whose starter pack is over. But buying the pack makes the player a payer, and the test is about a non-payer. It then only checks that interstitialTime is non-empty and that it is unchanged after the next level. That checks our bookkeeping, not whether an ad was shown. I'd rather reach the real state through config: starterPackLevel 1 with starterPackDuration 0 means the offer starts at level 1 and is already over, with no purchase. To see the ad itself, I'll capture stderr through the Log helper, which needs to become internal so this suite can call it. Entering the level should log "ShowInterstitial()=  isLoaded= True".

For the cooldown, I keep backdating interstitialTime by one minute and playing through level 1. Then I'll assert that clicking Win/Next logs no ShowInterstitial, and that the screen shows Level 2. Working against the log string ties the test to exact log text, but that is the only visible trace of an ad here, and it tests the behaviour rather than a pref. The other suites are moving their setup onto a shared Home helper that claims the bonus and waits. I'll leave this file's own helper as it is for now.